Leaving a weapon scene for gun selection, either with Escape or the select-gun button, can carry a slowed or paused game speed into the next scenes. Returning to the menu should always restore normal game speed so the loading and selection screens behave normally.

In VolcanicConstructor, both exits to gun selection do the same three things. One is the Escape handler, which is gated on firstTouch. The other is the GUIControlSelectGun hit test. Each writes "GunSelection3" into the "LoadLevel" pref, plays menuSound1 and calls Application.LoadLevel("Loading"). None of them touches Time.timeScale. That value is global and is not reset when a level loads, so if the weapon scene has slowed or frozen time, the Loading scene and whatever follows inherit it. Anything that depends on scaled time would then stall or crawl.

The fix is to set Time.timeScale back to 1 at the top of both exit paths, before the pref write and the load. I am putting it at the exit points rather than in the Loading scene so each constructor cleans up after itself. The same fix has to go into every other weapon constructor that has these two paths. A test should open the menu from a slowed state by each route and check that time runs at normal speed.